When a command runs through the request bridge, the response always goes back with an empty ticket. This happens even when the command produced a ticket. Callers need that ticket to track or refer to the resulting action. The ticket the command produced should be returned in the reply.

Right now `Execute(PritaTiaRequest r, out string msg)` declares `ticket` as a local next to `det`. The command switch probably fills it in, but the value never leaves the method. The loop that handles each request then calls `bridge.Respond(r.Id, ok, msg, "")`, so the fourth argument is hard-coded empty. Any ticket the command creates is thrown away at the method boundary. I could return a tuple or pack the ticket into `msg`. But `msg` is already an out parameter, so a second `out string ticket` fits the existing pattern and keeps the message text unchanged.

The out parameter has to be set on every path, including the early return for a non-primary instance, so I assign `ticket = ""` at the top next to `msg`. I drop the local declaration inside, because C# will not compile a local that reuses the parameter's name. In the caller I give `ticket` an initial value of "" before the try. If `Execute` throws, the catch path then still responds with an empty ticket rather than using an unassigned variable.

A test should check three things: a command that produces a ticket returns it in the response, a failed or exception path returns an empty ticket, and a duplicate instance never answers a request.